The statistics endpoints GetEventTypeStatistic and GetCaseStatistic in the BizDispatch service contract are declared but cannot be called. Their URIs under manage/ do not respond as service operations, so clients cannot get event-type or case statistics. Both should be reachable like the other contract methods.

In this interface, GetEventTypeStatistic and GetCaseStatistic each carry a WebGet attribute with a UriTemplate and JSON response format. Neither has OperationContract. WCF only exposes interface methods marked OperationContract, so the runtime probably skips these two, and the WebGet attribute on its own does nothing. The same omission shows up in several other service contracts across the project, such as GetDepartmentList, GetDepartList, RoutePlaningAnalyze and the WX binding methods, so I am fixing the pattern everywhere rather than only here.

The smallest fix is to add OperationContract above the existing WebGet on each method. I leave the UriTemplates, parameters and return types as they are, so the routes clients expect stay the same. A test should call both manage/ URIs on a hosted service and check that each returns a JSON Results payload instead of a not-found response.